The single-medication endpoints under customers/{customerId}/medications/{medicationId} (get, update and delete) ignore the customerId in the route. Any medication id is acted on whatever customer appears in the URL, so a caller working under one customer can reach medications that belong to another. Each of these calls should act only when the medication belongs to the customer named in the route. Otherwise it should be refused with the same unauthorized error the API already returns, so that a customer's medications can only be read or changed through that customer's URL.

Today Delete, Get and Put each take only medicationId. The route template binds customerId, but no action parameter receives it, so it is dropped. Delete and Get go straight to ServiceLocator<IMedicationServices>.Instance and call Delete or Get by id, and Put calls Save by id. The CymeVikAuthorize attributes check permissions such as ManageMedications, but nothing ties the medication to the customer in the path. I will add customerId as a parameter to all three actions so Web API binds it. Then, before any work, each action calls one private static helper, ValidateCustomer(customerId, medicationId). The helper loads the medication and throws WebApiException(ErrorDefinition.Legacy.Unauthorized.ToError()) when its CustomerId differs. That needs a using for CymeVik.Common.Core.Errors.

I could push the check down into the medication services. But the customer in this case comes from the route, and the controller is where the route is known, so I keep it there, with one helper instead of three copies. The lookup uses a null-conditional, so a missing medication also fails the comparison. It produces Unauthorized rather than a not-found error, which I accept because it does not reveal whether the id exists elsewhere. The cost is an extra fetch in Get, and probably in Save too. That seems acceptable for now.

The other actions in this controller, between Get and Put, probably deal with collections or creation. They still need a look to see whether they honour customerId. Tests should cover these cases for each of Get, Put and Delete: a matching customer succeeds, a mismatched customer throws the unauthorized error, and a nonexistent medication id throws the same error. For Delete and Put, the mismatch case must also leave the medication untouched, with no delete or update call reaching the service.